When the payment window for a loan opens, the current loan and its next unpaid instalment are loaded in the background, and nothing ever waits for that load. If the load fails, or the loan has no unpaid instalment left, the error is lost and the window stays open with stale or empty data. The user can also press Pay before the loan has arrived. Errors while loading the loan should reach the user as a clear message. A fully paid loan should say it has no pending instalments. A payment should never be processed before the loan is loaded.

Today the constructor of this view model starts a Task.Run and throws the task away. That task fetches a fresh copy of the loan and sets EncPrestamo. It then takes the unpaid DetPrestamo entry with the lowest IdCuota and works out the amount left on it. Because the task is discarded, the "Error obteniendo préstamo" exception is never observed. When every instalment is paid, FirstOrDefault returns null and the next statement throws, which is also lost. ProcesarPago runs against whatever EncPrestamo and Cuota happen to hold at that moment, so a quick click on btnPagar can send a payment before the loan is known.

I could make loading synchronous or move it out of the constructor. That would change how the window is built and how it is used elsewhere. Instead I keep the task and store it in a readonly field, _cargaPrestamo, and await it where it matters. ProcesarPago awaits it right after disabling btnPagar and inside its existing try, so a load failure becomes a payment failure that reaches the user. GetDatos already runs when the window loads, so it awaits the task after filling TipoPagos. That surfaces load errors as soon as the window is up, not only when the user tries to pay. Awaiting a finished task again just rethrows the same exception, so awaiting it twice is harmless.

For the fully paid case I check for a null cuotaPorPagar and throw ExceptionOdin with "Este préstamo no tiene cuotas pendientes.", replacing the obscure null dereference. That needs a using for Odin.Core.Exceptions. I am assuming ExceptionOdin is the type the app already shows to users as a friendly message. The task still assigns properties from a pool thread, and I am not changing that. The matching load in MantPrestamoViewModel gets the same treatment through a CargaPrestamo property, which its window awaits.

Tests should cover a few cases. A loan with every instalment paid should make GetDatos and ProcesarPago fail with the pending-instalments message. A failed fetch should come back through the awaited calls. ProcesarPago should not send anything while the load task is still pending.